Administrators can edit only one notification template and its subject for an instance. The message sent to staff when a ticket is created, the confirmation sent to the submitter, and the welcome email for new accounts cannot be edited per instance. There are also no per-instance switches for these behaviours: emailing admins about new tickets, texting technicians about new tickets, notifying every technician on a reply, not adding CC'd addresses as subscribers, and letting users of the same company see each other's tickets. Admins need to be able to edit all of these, keep them after saving, and put every template back to its default. Ticket lists also need a cheap way to tell whether new tickets have arrived.

Today the per-instance settings object reads each column from the reader in one long block. String columns go through ToString, so a NULL comes back as an empty string. After every column is read, a small set of fallbacks runs: FromName becomes "Support Team", and the email and subject templates become DefaultEmailTemplate and DefaultEmailSubjectTemplate when they are blank. UpdateSettings writes the object back with one UPDATE built from named parameters. The comment there notes that every @name in the text must have a parameter, or the command fails. There is only one template pair, so nothing can hold the other messages or the new switches.

I'll follow the existing pattern instead of inventing a separate key/value store. Each new setting gets a property on InstanceSettings, a read in the load block, a clause in the UPDATE, a matching AddWithValue, and a static accessor on Settings that goes through GetCurrentInstanceSettingsObject, the same way UseFromNameForUserOriginatedMsgs does. The five booleans are cast directly with (bool). That means the new bit columns must never be NULL, so the schema change that adds them probably needs NOT NULL with a default, or loading will throw on existing rows. The string columns are written through DBUtils.NullToDBNull like the other nullable strings.

For the templates I'll put the defaults in public constants next to DefaultEmailTemplate. That lets the load-time fallbacks and a reset routine share one source of truth. The new-ticket subject and body alias the existing defaults, because that message uses the same placeholders. The confirmation and welcome texts get short defaults of their own. The welcome text uses #username#, #password# and #URL#; I still need to check that UserUtils.AddNewUser really substitutes those names. As with the existing template, a blank or whitespace-only value means "use the default". As a result, an admin cannot store an intentionally empty template, which matches the current behaviour.

Resetting means setting all eight template fields on the current instance's settings object to their defaults and calling UpdateSettings. That stores the default text, not blanks, so the settings page shows real text afterwards. The reset touches the current instance only.

To detect new tickets, I want a value that is read fresh from hdIssues each time, namely MAX(IssueDate) for the current InstanceID. It should not live on the settings object, which is probably cached and would go stale. With no tickets, MAX returns DBNull, so the getter returns DateTime.MinValue whenever the result is not a DateTime. Callers compare it with the last value they saw. Whatever actually sends the new-ticket mail, SMS, reply notifications and CC subscriptions, and whatever enforces the same-company rule, must read these flags. That code, along with the admin settings page and the schema migration, still needs a look.

Tests should pin down several things. Every new field round-trips through UpdateSettings and a reload. A NULL or whitespace template column loads as its default constant. A boolean left at its column default loads as false rather than throwing. The reset writes all eight defaults and persists them. The latest-ticket date is DateTime.MinValue for an instance with no tickets, equals the newest IssueDate once tickets exist, and ignores tickets from other instances.